When the player's head (Glava) and hat (Klobuk) touch a diamond or a last-level star in the same physics step, both trigger the pickup. The item is then counted twice: the diamond total and the moustache star count jump by two, and milestone sounds can misfire. Each diamond and each star should count exactly once, however many of the player's colliders hit it.

Today Diamant and ZvezdicaZadniLevel accept triggers from either Glava or Klobuk. They rely on `collider.enabled = false` as the first step of the pickup to block a second one. That doesn't hold. Trigger callbacks already queued for the same physics step still arrive after the collider is switched off. A second OnTriggerEnter or OnTriggerStay from the hat then passes the `mrtev` / `dovoljenjeSmrti` checks again, and `nadaljujRasti` or the diamond count runs twice. I could read `collider.enabled` inside the handler instead. But a private per-item "already collected" flag, set before anything else, says what it means and doesn't depend on how the engine orders callbacks. I'll keep disabling the collider so later steps stop sending triggers.

For the star, both OnTriggerEnter and OnTriggerStay need the same guard, because either one can come second. The flag is never reset, so items that are respawned or reused would probably need a look. In PickupTests I'll send a second OnTriggerEnter from a fresh "Klobuk" BoxCollider right after the Glava one. The diamond count (`DobiSteviloDiamantov`, `steviloDiamantov`) must stay at 1. `pobraneZvezdice` must equal the loop count, and the milestone sounds must not play extra.